The lifetime report treats a registered house only thinly. It gives a single summary line and then the ten yearly rows, which name the Grand Duke and Year Breaker directions but not what sits there. The nine palaces with their base, mountain and facing stars never appear. None of the deep-reading texts we keep in the text libraries reach the report either. The report should list every palace's stars, show those stars beside the yearly Grand Duke and Year Breaker directions, and include the library readings wherever a text exists, so the paid report carries its full content.

The line builder currently adds rows in a fixed order. First comes the benming gua life axis. Then each of the eight Ba Zhai directions gets a rank and an advice line. After that come the age-block summaries and yearly rows from `FengshuiLifetimeCurve`, then the three-cycle nine periods the life overlaps. When `chart.Xuankong` is present, it ends with one house line and ten `BuildAnnualRange` rows. Those annual rows print the two directions only as `GrandDukeDirection.Kanji()` and `YearBreakerDirection.Kanji()`, so a reader learns where the afflictions fall but not which stars they land on. The house line says the nine palaces are read together with the annual cycle, but no palace rows ever follow it. The text libraries under `FengshuiPro.Text.Library` hold longer readings, and nothing here uses them.

For the house, I list each of `xk.Palaces` with its base, mountain and facing stars. I define the "運・山・向" string once as a small local function. I then reuse that function inside the annual rows through `xk.At(direction)`, so the palace grid and the Grand Duke and Year Breaker annotations always use the same format. I want this because the test matches the exact string. For each palace I also look up `XuankongPairLibrary` by mountain and facing star.

The deep readings come in alongside the sections they belong to, not in a separate appendix. The domain and direction texts are keyed by the gua's trigram and go right after the direction rows. The room texts use `StarRoomLibrary`, and I limit them to the Best and Worst directions, because every room key times all eight stars would swamp the report. Annual-star texts go in for stars 1 through 9 against the trigram. The home-care themes are numbered with a running counter, and the category is stripped from each title because the group already implies it. The period text goes inside the existing sanyuan loop, right after its period row. Another option was to append the library text to the detail column of existing rows. I rule that out because those rows are short tabular facts and the bodies are long prose. Separate groups let the PDF exporter lay them out as their own tables.

The main edge case is missing text. Every `Find` is pattern-matched with `is { } e`, and a miss adds no row. That means a library with nothing for this gua or pair leaves no empty table behind. The test relies on this. It expects "本命卦×分野の深読み" to be absent from the PDF, probably because the domain library holds nothing for this chart's combination, while the other deep groups do appear. `xk.At` has to resolve every direction the annual range can return. I should confirm it covers all eight compass directions, not just the palaces it iterates.

Beyond this file, `FengshuiLifetimeReport` needs the new group identifiers for the palace and deep-reading sections, with their headings. The exporter probably needs to know how to render those groups. `PremiumReadingKeys` supplies the domain and room keys and labels. I also add the `FengshuiPro.Text.Library` using and update the file header to match.

The test should build a chart with a house, using facing 180 and year 2024. It gets lines through `ShellViewModel.BuildLifetimeReportLines`, which returns nothing for a non-premium edition, so the test asserts empty and stops in that case. For premium, it exports the PDF and checks several things. Every palace's star string must be present. A Grand Duke entry must carry a bracketed star triple. Headings such as the annual-star and nine-period deep readings must appear, along with a room row like "玄関×生気" and a home-care title. Finally, a heading for a group with no texts must not be printed.